The Update method of FingerTrail carries an XML doc summary, which breaks with how per-frame Unity callbacks are commented elsewhere in the file. Its header should go back to the usual "called once per frame" note, with the explanation of the strip rebuild kept inside the method body.

Update returns early unless type is TYPE.continuous and nPtsOnSpline is at least 1. It then allocates 2 * nSegments vertices and rebuilds the strip. The summary above it says three things: the strip runs from the newest point at full width to the oldest at its narrowest, pairs past the oldest point repeat it, and every shortenTrailEveryN frames the oldest point is dropped until only the newest is left. That is worth keeping. A private Unity callback is probably not meant to carry /// documentation, though, and the rest of the file probably keeps the stock header comment. So I restore the one-line header and move the same wording, unchanged, into ordinary comments at the top of the body.

This is a comment-only change. The early-return condition, the vertex count and the rest of the rebuild stay exactly as they are, and nothing else needs to change. No new test is needed for it. The finger-trail part of the effects scenarios is what should pin this down: its output must read the same before and after.